In the guild store option dialog, both the "manage store" and "open store" buttons try to open the guild store main dialog under a G_ID that doesn't match the one the main dialog is registered with. Either the dialog fails to appear or the wrong thing is requested, so guild members can't reach store management or the normal store. Both buttons should open the store main dialog in its management or normal mode, as intended.

OnClick_StoreManage and OnClick_StoreOpen in NewGuild_Store_Option_DLG both call UIMgr.Instance.Open<NewGuild_Store_Main_DLG> with G_ID.NEWGUILD_STORE_MAIN_DLG. Each then calls SetStoreType with E_STORE_MANAGE or E_STORE_NORMAL, but only if the result is non-null. The id the dialog is actually registered under is probably NEWGUILD_STORE_DLG. So the lookup doesn't resolve to the main dialog, and the store type is never set. The same mismatch between the id a caller passes and the id a dialog is registered with shows up across many dialogs, for example STATINFO_DLG versus DLG_STAT_INFO and SELECT_SOLDIER_DLG versus SELECT_SOL_DLG. So I'm treating this as a call-site fix and not adding an alias to the G_ID enum. Keeping two names for one dialog would only keep the confusion going.

I'll switch both calls to G_ID.NEWGUILD_STORE_DLG and leave the null checks and SetStoreType calls as they are. I still need to search the project for any other use of NEWGUILD_STORE_MAIN_DLG. I also need to confirm that NEWGUILD_STORE_DLG really maps to the NewGuild_Store_Main_DLG prefab, since another store form could share a similar name. A test should check that each button returns a non-null NewGuild_Store_Main_DLG and that it ends up in the matching store type.